When a new Audit13new record is saved, the audit ID shown in the auditid field is not the ID of the row just inserted. It comes from whatever data happened to be loaded before. The new record's real ID should appear there so the schedule and grid rows saved after it attach to the correct audit.

Right now, after Fun.Insert_Data adds the Audit13new row, auditid.Text is set from Dt.Rows[0]["auditid"]. After the scheduleInew13 insert it is set again from rsAuditDetail.Rows[0]["auditid"]. Neither table holds the row that was just written. Dt and rsAuditDetail were probably filled earlier for other purposes, so the value can be stale, belong to a different record, or throw if those tables are empty. SaveGrid then runs with that wrong ID.

For the master insert I'll take the identity captured by the insert routine, Function.Scope_id, since that is the value the database actually assigned. For the schedule insert I'll read auditid from Fun.ds_save, which I assume holds the saved dataset. I still need to confirm that Insert_Data fills ds_save and Scope_id the way I expect. A test should insert a fresh audit and check that auditid.Text and the grid rows carry the new identity, not a previously loaded one.